In the test scene that builds the player ship, the death-burst particle system is created with default settings, so it can start playing as soon as the scene is built. It should stay idle until the player actually dies, so tests can tell a death from a fresh start.

The ship builder in Scenes creates a "DeathParticles" child object, adds a ParticleSystem to it, and passes that system straight into PlayerMovement as deathParticles. It never touches the system's settings, so Play On Awake is left at its default. That means the burst probably runs the moment the scene comes up. Any check that looks for the death effect playing would then pass before the player has died, or read the wrong state.

I'll pull the system into a local variable, turn off playOnAwake on its main module, and then hand the same instance to Add<PlayerMovement>. Building it inline in the argument list leaves no place to configure it. The particle factory also stops and clears its systems after creation, because a system added in play mode can start at once. Whether the scene builder needs that extra step as well still needs a look. A test should pin down that the death particles are not playing after the scene is built and do play once the player dies.